The admin popup's league list shows each league the server holds only once. An account can't be moved back to "unplaced" (before placement), or onto a specific herbivore level such as the League_4…League_24 steps. Those steps are now real levels of their league, not just boundaries, so testers need to reach them directly. The list should name every league, the unplaced one and each herbivore level. Choosing an entry should move the account there and confirm with "<league>로 리그 변경 완료.". Choosing unplaced should give no currency top-up.

Today the model treats League_N values as range boundaries rather than leagues. IsHerbivoreLeague tests against ELEPHANT1. NextLeague walks the enum and skips any value the league table lacks. The admin combo likewise offers only nine entries for the eight named leagues (the fox league twice), so an account can never be put on MOUSE-range or RABBIT-range levels, or back to NONE. Now the league table itself defines the climbing order: League_24's next step is ELEPHANT1, then FOX2. Enum order with skipping therefore gives the wrong answer.

So I'm making the table the single source of order. LeagueDB gets a FindNext that returns the next row, or the same league at the top, and NextLeague simply delegates to it. IsHerbivoreLeague moves its bound to League_24, since ELEPHANT1 now sits past it in the enum. One edge case: a league absent from the table (NONE, probably) gives FindIndex -1, so FindNext returns the first row. That seems acceptable for an unplaced account, but I want to check callers. The admin combo's code still needs a look. It has to list NONE as "배치 전" and each herbivore level under its league's display name. A league with two names, like 말·물소·코끼리, then appears under both "말" and "코끼리". Choosing the unplaced entry must skip the currency top-up.

The test should pin down the full ordered label list of nineteen entries, starting "배치 전". It should pick a spread of entries, including NONE, League_4, League_5, League_9, League_10 labelled "말" and League_24 labelled "코끼리". For each, it should assert the stored league and the confirmation text built from the chosen label. At the end it should check that the gem balance is 1000.